In the output handler that dispatches progress lines to the window, the locals receiving the parsed progress values have one-letter names, s and o, which say nothing about their meaning. They should read clearly as the amount done and the total, matching the codebase's Slovenian naming, so the handler is easier to follow and maintain.

Inside the BeginInvoke lambda, a line that starts with Oznaka (compared ordinally) is handed to Razberi, which fills two integers and a description through out parameters. If parsing succeeds, those values go straight to okno.Napreduj and the handler returns. Otherwise the line falls through and is logged as ordinary output. The integers are currently called s and o, which tell a reader nothing. Their meaning is probably the count done and the total, but that has to be inferred from Razberi and Napreduj. I plan to rename them koliko and od, which fit the Slovenian naming already used here, such as opisNapredka and Napreduj.

This is a pure rename of locals declared and used only within this lambda. The argument order to Razberi and Napreduj stays the same, so behaviour is unchanged and nothing elsewhere needs editing. I should still confirm that koliko and od don't clash with any captured variable in the enclosing method. No new test is needed beyond the existing progress-parsing checks still passing.